The shared enemy countdown field is named `nb`. The name says nothing about what it holds, even though many enemy classes rely on it for Rotate, Wander, SpaceOut, Charge, Vomit and post-landing pauses. It should be renamed to something descriptive that fits the `f_` naming of its sibling fields. Every enemy must keep exactly the same timing.

The base enemy class declares `protected int nb` next to `f_stayCounter` and `f_targetting`. Its doc comment calls it a countdown shared by Rotate, Wander, SpaceOut and Charge. In this file it does more than count down. The Vomit branch sets it to 90 in Web, decrements it each check, fires ShotWeb when it equals 80, and calls Rush once it is at or below WEB_RATE. After Rush2 it is reset to 0 and then pre-incremented, so the strike only lands once `++nb > 2`. With a two-letter name, none of that can be read at a glance. I'm renaming it to `f_behaviorCounter` to match the other protected `f_` fields, instead of adding a second field or per-behavior counters. Splitting it would change how the states hand the value to each other.

This is a pure rename. Every comparison has to stay as it is: pre-decrement versus post-decrement, `<` versus `<=`, and the exact literal 80. Comments that mention `nb` need updating too. Every subclass that reads or writes the field has to change with it, or the build breaks. That includes Spider, the Fall/Rush classes, and the others. A grep for whole-word `nb` should come up empty afterwards. A test should pin the Vomit timing: the web fires ten checks after Web, and the rush starts at WEB_RATE.